Several navigator commands decide their availability by checking a report's stream type against values that don't match the regulator the command serves. Linking a report and the related send actions are meant for reports bound for the tax service (FNS), but they are gated on generic or unrelated stream values. These commands should appear and be enabled exactly for FNS-stream reports, keeping the existing form-list exceptions.

In this file, the linking availability check passes when the stream is ReportStreamType.Base or the form is in KELite.for_fns_dop, provided KndCode is neither empty nor null. Forms in KELite.for_sfr_link qualify on their own. A second check, for a document in Ready status whose DocKonStatus is CheckedErrors, Created or another listed state, accepts Base or Consolidated streams or for_fns_dop forms. The intent, according to the task, is FNS reports, so I am keying both checks to ReportStreamType.Fns. This matches the regulator-specific values used in the sibling navigator files, such as RosStat, FsRar, Fss and Pfr. The KND requirement, the for_fns_dop and for_sfr_link exceptions, the DocumentId check and the KELite.prohibited check stay as they are. One behavioural consequence is that slots previously accepted only for being Consolidated are no longer accepted by that branch. In the second condition, mapping both former values to Fns leaves the two comparisons identical, so the second one is redundant and could be collapsed.

Tests should check four cases. An Fns slot with a KND code enables linking. An Fns slot with an empty or null KndCode does not, unless its form is in for_sfr_link. A non-Fns slot whose form is in neither list stays disabled. Prohibited forms remain excluded from the second command.